The "(A) Select" and "[Enter] Select" input hints hang off the persistent input object, so they float around every screen rather than living where they mean something. They belong on the pause panel, where the matching hint should appear for whichever device opened it: the pad hint when the game is paused from a gamepad, the keyboard hint when paused from the keyboard. Separately, the safe-area debug boxes need coverage: holding the four-button combo should show the action and title safe-area boxes, and doing it again should hide them.

Right now the scene builder attaches PadHint and KeyboardHint, each with its own ShowWithInputDevice, to the input prefab, which is kept across scene loads. So the hints aren't tied to any menu. The pause panel in the overlay prefab has the Resume, Map and Menu buttons, and that is where a select hint makes sense. I'll move both hint objects and their two ShowWithInputDevice components onto goPause. The summary comment will note that the pause panel picks its hint each time it opens.

The tricky part is timing. The panel starts hidden and is only shown by its event, so the hint choice has to happen when it opens, not once at startup. Otherwise pausing from the pad and later pausing from the keyboard would leave a stale hint. ShowWithInputDevice probably needs to re-evaluate on enable or when the panel shows, and I'll have to check how it behaves on an object that is toggled. Moving the hints off the input prefab also changes what a look shows on other screens, so other tests may need adjusting. The map test is being rewritten to drive the menus by keyboard anyway.

For tests, I'll extend the pause test to pause with "pad pause". The first look should contain PadHint and not KeyboardHint, and the hero should still be frozen. After resuming, pausing again with the keyboard should show KeyboardHint and not PadHint, which pins the per-opening behaviour. A second test holds Fire1 Fire2 Fire3 Jump. It should see the "Action Safe Area" box at (64, 32, 1792, 1016) and the "Title Safe Area" box at (100, 40, 1720, 1000). Then it releases and repeats the combo, and expects no GUI boxes, proving the combo toggles.